Several UI and gameplay scripts have explicit float casts in arithmetic where the expression would already be evaluated in floating point. Examples are the gun stat bars, the XP bar ratio, vehicle health and repair progress, and the camera shake and field-of-view code. The extra casts make the math harder to read. I want them gone wherever they do nothing, and every bar, ratio and effect must produce exactly the values it does today.

In the gun stat panel, the Power bar and its upgrade preview divide itemNow.Power.Now.value, or NextUpgrade.value, by DatabaseManager.Instance.GunsData.maxPower, with a (float) cast on the numerator. The result is lerped with sliderSpeed * Time.unscaledDeltaTime. The comment above says the cast is there so integer stats are not truncated to 0 or 1. The cast is only redundant if one operand is already a float. Before I drop it, I have to check the declared types of those value fields and of maxPower. If both are int, removing the cast makes the division an integer division, and the bars would snap. If they turn out to be floats, that comment is stale and also needs a look. The other sites are safer because another float operand is still present. In the XP ratio the numerator keeps its cast. In the health ratio curHealth keeps its cast. In the repair math the 60f and 100f literals make the expressions float. NitroActiveFactor multiplies a Vector3, and assigning FOV to fieldOfView needs no cast if FOV is already a float.

I am keeping each formula's structure and only removing casts, rather than adding helpers or changing field types. That keeps the change behaviour-neutral. A test should pin down a fractional result, for example Power 3 with maxPower 10 giving a target of 0.3 and not 0. It should also pin the repair health gain, the XP bar fill between levels, and a defaultHealth of 0 still producing infinity or NaN rather than an exception.